In the admin client, the school e-learning plug-in (048) shows up in the main menu under its assembly name, "LORLARIA.ZB.1200.ELearning.WinForms", and its screens are listed as "Control_" followed by an internal number. An administrator cannot tell which entry opens schools, classes, students or options. The group should read "E-learning szkolny", and each screen should carry a proper Polish caption, such as "Szkoły", "Instruktorzy", "Lata szkolne", "Klasy", "Uczniowie" or "Opcje". The admin client tests should open the screens the way a user does, by those captions, so the menu text stays correct.

Right now the test helper Show takes an int. It looks for the top-level menu item whose text is "LORLARIA.ZB.1200.ELearning.WinForms", then for the drop-down item whose text is "Control_" plus that number. The numbers come from the UI dictionary constants, imported under the UI alias: SchoolList, InstructorList, SchoolYear, CompetenceList and so on. The test therefore encodes exactly what is wrong. The plug-in exposes no readable captions, so the main window falls back to the assembly name and a generated control name. The test passes while the menu stays unreadable to an administrator.

The real fix is in the plug-in: its menu group and each screen need captions. Where those are declared still needs a look, probably in the plug-in's screen registration or its resources. I also need to check whether screens that no test opens get captions too, because otherwise some would still show "Control_" entries. In this file, the change is to make the tests navigate by what the user reads.

I'm changing Show to take a string caption. It finds the group "E-learning szkolny" and clicks the drop-down item whose text equals that caption. I could keep the int parameter and map each UI constant to a caption inside the helper, but that adds a second table to maintain. It would also hide the thing I want checked, which is the visible text. Passing the literal caption at each call site makes every test state what the user clicks. Once no call uses the UI constants, the UI using alias goes. The class summary loses its remark that screens are captioned by their numbers, and the helper's doc comment now says the screen is opened by its caption.

The call sites become Show("Szkoły"), Show("Instruktorzy"), Show("Lata szkolne"), Show("Kompetencje"), Show("Części kompetencji"), Show("Awatary ćwiczeń"), Show("Opcje"), Show("Poziomy zaawansowania"), Show("Arkusze ocen"), Show("Klasy") and Show("Uczniowie"). Everything after each call stays as it is: the dialogs found by type, the Ribbon clicks and the database assertions through _zb. Only the way a screen is reached changes.

There are a few edge cases. The comparison is an exact string match, so the Polish diacritics in the test must match the plug-in's captions character for character; a plain "l" instead of "ł" fails. First throws when nothing matches, which gives a clear failure if a caption is missing or misspelled, and that is the behaviour I want. If two screens ever shared a caption, First would quietly open the earlier one, so the captions should stay distinct. The source file also has to be saved in an encoding that keeps these characters intact. Show still calls Application.DoEvents and returns _main.SelectedControl.WindowsFormsControl, so the returned control works as before.

What the tests should pin down is that every screen they use can be reached from the "E-learning szkolny" menu by its Polish caption, and that each opens the screen the test expects. That works because the dialog types the test then waits on, such as FNewSchool, FNewInstructor, FClassSearch and FStudentSearch, only appear if the right screen was opened. Any regression back to an assembly name or a generated "Control_" name makes the lookup fail at once.